ZombieData declares a private field called name that hides the name member every MonoBehaviour inherits from Unity. Inside the class, the prefab name read from the actor data can be confused with the GameObject's own name, and the compiler warns about it. Please resolve the clash without changing behaviour.

Today the loader reads data[id]["Prefab"] from the Actors JSON into a private field called name. A property getter returns that field, and SetNameCN compares it against "SA_Zombie_Shopkeeper". Because ZombieData derives from MonoBehaviour, this field hides the inherited name. Any use of name inside the class means the prefab string, never the GameObject's name. That hiding is the cause of the warning and of the confusion.

I'll rename the private field to prefabName, which says what it holds, and update its three uses: the getter, the assignment from the JSON, and the shopkeeper check. Adding the new modifier would only silence the warning and keep the ambiguity, so a rename is the better fix. I'm leaving the public property's name alone so callers outside the class don't change. The field is private, so other code that reads the inherited name on this component is unaffected. A test should confirm that loading an id still exposes the prefab string through the getter, and that the shopkeeper prefab still gets its Chinese nameCN.